The parameter editor plugin no longer compiles against the current ElreVia framework, whose namespaces now live under PELTELOR.ElreVia instead of _3S.ElreVia, and the index offset list from the model has changed type. The plugin must build again without changing editor behaviour.

This editor file imports several _3S.ElreVia namespaces, and those no longer resolve. The same rename affects the plugin's other editor and input assistant files, so every using directive and fully qualified reference has to move to PELTELOR.ElreVia, except the Core.WindowsForms and Core.UILanguageModel directives, which are dropped. That includes resource names embedded in strings, such as the unknown-item icon path, which the compiler will not catch. The index offset check also stores model.GetIndexOffsetList() in a List<int>, but the model now probably returns int[]. I'll change the local to an array rather than wrap the result in a new list, because the code only iterates over it.

Iterating an array behaves the same as iterating the list. An empty result still finds no conflict. As the comment notes, an unchanged offset has already returned before this loop, so whether the model includes this block's own offset does not matter. A test should check that setting a new offset equal to one already in use is still detected, and that a free offset is accepted.